The diagram items' load, save, bounds-change and container-change hooks (SetDetailsFromXElement, LoadItemDetails, SaveDetails, OnBoundsChanged, OnContainerChanged) can only be called from inside the item hierarchy. Outside code, such as loaders and tests, needs to call them directly.

Every concrete diagram item, including UML objects, the SysML item and the behavior-tree node, overrides some of these hooks as protected. That ties them to the base declarations. Once the base hooks become public, which the other changes probably do, C# rejects any override that keeps protected access. So every override has to become public. I could instead add public wrapper methods on the base that forward to the protected hooks. But that doubles the API surface, and callers would still reach for the real names.

The change only touches access modifiers. The bodies stay exactly as they are, including the empty SetDetailsFromXElement implementations and the lifeline re-centring in OnContainerChanged. I still need to check that every subclass in the project is updated, or the build breaks. A test should call LoadItemDetails and OnContainerChanged directly on an item and check the same resulting state as before.